Some enum members used in the additional-modules code no longer exist, so this module no longer compiles. The loadRecord call passes dbTypeText as the field type, and the local data-folder comparisons use typDatenordnerpfad.typeLokal. The field-type and data-path enums now use other member names. The module should build again against the current names, and its behaviour should stay the same: loading the module record as text-keyed, and converting to UNC when the path is local and the module runs as admin.

Right now the module loads its record from "additional_modules" by ID. For the key field type it passes dbTypeText. In one branch it also sets typDatenordnerPfad to typDatenordnerpfad.typeLokal. Later it checks that same value together with runAsAdmin and, if both hold, runs the data path through localPathToUNCPath. The field-type enum, dbFeldTyp, is being moved to typ* names throughout: the TAPI, import and Word modules switch to typText, typJaNein, typGanzeZahl and typWährung. So here I use dbFeldTyp.typText for the ID field. The data-folder enum's local member is now datenpfadLokal, and I apply that to both the assignment and the comparison.

I am only renaming to the equivalent members, with no conditions or values changed. The assignment and the later check must use the same member, or the UNC conversion for admin runs would quietly stop firing. I should check that datenpfadLokal really means the same thing as the old local member, and that the enum's underlying value is unchanged, because the path type may be stored or passed elsewhere. A test should cover two things. First, a module with run_as_admin and a local data folder still gets a UNC path. Second, the record lookup by ID still finds the row.